Three of the core types behind the SSH connection layer still have meaningless names: the channel-state flags enum, the shell output interface, and the interface the connection service uses to ask the session for subsystems, forwarding and tunnels. Their member names tell a reader nothing. The provider interface's doc comment also wrongly says the second argument of the subsystem-start call is a port passed as a banner. I want descriptive names for these types and members and an accurate comment, with behaviour left unchanged, so the channel code can be read and reviewed.

The flags enum yhubp holds the channel lifecycle bits: 1, 2, 0x10, 0x30, 0x100 and 0x300. Its comments already warn that the close values contain the EOF bits, so a bitwise AND test for EOF also matches close, and close must be checked by comparing the full masked value. The channel class already reads its closed state that way with the 0x300 value. I will name the members Started, TornDown, EofSent, CloseSent, EofReceived and CloseReceived, keep every numeric value, and reword the comments to use the new names. Because the values stay the same, no flag test changes meaning.

The provider interface zzfdc is what the connection service holds as its provider. The session class returns it, and the nested class kdaiu implements it explicitly by forwarding each call except rvyrx to the module host. From those bodies, the member names follow: rvyrx returns the user, hhgeb starts a subsystem, zmyvm authorizes forwarding, ufepg authorizes an incoming direct TCP/IP tunnel through a try-style out value, lpojt creates a forwarded channel, and bvsow opens a local tunnel with a callback. The hhgeb comment describes its second string as a port passed as banner, which contradicts the name-plus-data shape. The implementation drops that argument and passes only the name to the host. I will name the parameters subsystemName and command and say that command is the exec command or null. The channel code should probably still be checked to confirm what it passes there.

I am renaming and not adding wrapper types, because the explicit implementations in kdaiu and the connection service's field and constructor only need their type and member names updated. No conversion layer is needed. Every explicit implementation must be renamed along with the interface, or the build fails.

The output interface ylqkb becomes IShellOutput, with Write and WriteLine overloads. The risk here is overload resolution. A caller that passed a plain string to the old object member and is renamed to Write(text) will now bind to the format overload. Any brace in the text would then be parsed as a format item. Every implementer and call site of the old xxlml and jqbvx members needs a look, with casts to object where the text is not a format string. A test should cover writing a string that contains braces, and should confirm that channel close and EOF state checks give the same results as before.